Two client reports need guarding. In the electronic identification report, a person who has two routes starting at the same planned moment, one in each direction (say "Вокзал - Рынок" and "Рынок - Вокзал"), must get both routes listed, in that order. Rows must not be merged because they share a start time. In the new task-way report, an object's total task time must count only trips that have both a real start and a real stop. A trip still under way must not inflate the total. These numbers go to operators and payroll, so both need tests.

Both complaints are about what the report forms put into their data tables, not about drawing. So I want tests that build a form, call generateReport with hand-made data and read the resulting DataTable. The electro idents form fills a table named condRoutesTable with a condRouteNamedataColumn. The task-way form fills objectTotalDataTable with a totalTimeTasksColumn. These tables probably sit in private fields, so I read them through ClientSession.Get<DataTable>(form, name) rather than widening the forms' API only for testing.

The report forms print a company line and a logo, and they expect MainForm.companyPath and MainForm.logoPath to point at real files. In a test run there is no main form to set these, so I add a small helper that points both at company.name and logo.jpg in the test base directory. Both tests call it first. This assumes the test project ships those two files beside its output, which still needs a check. Each form is built with an empty fmObjectGroupsGroup or a prepared one, a null fmServer passed by ref, and null where a session-like argument is taken. I dispose the forms with using so no window handles leak between tests.

For the identification case, the likely failure is that routes are keyed or deduplicated by their planned start. Two routes of one driver, with equal plan_start and plan_stop but different direct strings, would then collapse into one row, or the second would overwrite the first. I build one fmDriverRouteIdentInfo with two fmDriverRouteRouteInfo entries sharing the same start. Each has a single fmDriverRouteRfidInfo ident, so the route is not skipped for being empty. I assert that the table's route names come out as both directions in insertion order. Checking the order as well as the count pins down that nothing is silently replaced.

For the task-way total, I set up one group "Колонна" with one fmObject whose Uid is 7, matching objUid on the report rows. There are two fmTaskWayReportInfo entries. The first is a trip with realStart and realStop an hour apart. The second has a realStart but no realStop, which models a trip not yet finished. The bug is probably that the total adds the open trip with a default or current stop time, or that it sums planned times. Whatever the cause, the wanted outcome is that only the finished trip counts, so the first row of objectTotalDataTable must read "01:00". I use fixed UTC dates so the result does not depend on the machine's clock or zone.

Edge cases I keep deliberately narrow. I do not test a trip with a stop but no start; the "both times" rule covers it, but one test pins the rule well enough. I also do not test several objects, since the row order there is a separate concern. The test file needs System.Data for DataTable and DataRow, and System.Linq to project the rows. The fixes themselves live in the report forms, and I still need to check that they meet exactly these expectations.